The dialog form no longer builds against the current connection and report libraries. Enum members it uses have been renamed or dropped: report types, device types, flash sector command codes and upload commands. The form designer also wires three event handlers that the form does not define: opening the MIRENO complete report, enabling the MIRENO batch settings from Validate and Save, and enabling the MIRENO report options. Under Mono, showing the form recurses, because Shown fires on every Show. The form needs to compile, run once on show, and keep each report, program upload and MIRENO option working.

Four report blocks in this form pick a report type the same way: Export, Validation, the MIRENO report and the project report. Each starts from ReportType.HTML and switches to ReportType.XLSX only when its combobox's selected item text is exactly "Excel". The current report library uses lowercase members, and I will map them as pdf for the fallback and excel for the Excel choice. I am not adding a setting to choose the fallback. The comboboxes offer Excel and one other choice, so the existing "exactly Excel, otherwise default" rule stays and only the default value changes. The comment above the export block still says HTML is the default, so it needs updating to pdf at the same time.

The program upload handler has three problems against the new connection library. It returns early when ConnectedDeviceType is PPM_V5, but the 002 library has no PPM_V5 device type. I will comment that guard out and leave a note rather than delete it. The effect is that the handler no longer refuses any device type, and it is worth checking later whether some device should still be blocked. The handler also erases with FLASH_SECTORS_ERASE_APPLICATION and uploads with UploadCommand.WriteBinary. Elsewhere the MIRENO and configuration send paths now use DS_SETFLASHSECTOR1 and UploadCommand.Config. By that pattern, DS_SETFLASHSECTOR2 is probably the program or application sector, and Config is the upload command that remains. This mapping is my inference, so I still need to confirm against the library or firmware that DS_SETFLASHSECTOR2 erases the application area and that Config is right for a program binary. The erase-then-pick order stays as it is. The file dialog opens only after a successful erase, and cancelling the dialog leaves the application area erased.

The new split designer file attaches handlers that do not exist in this file, so I will add them. P_CompleteReportOpen_Click opens MyParentClass.MIRENOCompleteReportFileName only when it is non-empty and the file exists. It shows a warning box with the exception message if Process.Start throws. E_ValidateSavecheckBox_CheckedChanged enables MIRENOSettingsgroupBox only while Validate and Save is checked, because those batch options are stored with the package that step writes. MIRENOGenerateMIRENOReportcheckBox_CheckedChanged enables the MIRENO report type combobox and the complete-report checkbox only while the MIRENO report checkbox is checked.

For the Mono issue, DialogForm_Shown hides the form and shows it again with the main window as owner. On Mono that second Show raises Shown again, and the loop never ends. I considered a boolean field to guard against re-entry. Unsubscribing the handler as the first statement is simpler and needs no new state, and it means the handler runs only once on any runtime.

Other files need the same renames. The device-type cases become Compact and Modular. Upload state checks compare against Upload_State.Success. The ReportGen field is gone from the send-configuration partial. I still need to check that nothing else references that field, and that every remaining use of the old report enum members is renamed.

Tests should cover the report-type choice: "Excel" maps to excel, while no selection or any other text maps to pdf. The open handler should do nothing for an empty or missing path and show a warning when Process.Start fails. Toggling each checkbox should enable and disable the dependent controls. DialogForm_Shown should run exactly once even when the form is shown again. A device-level check should confirm that a program upload erases and writes the application sector with the new codes.